The shared test base has no way to drive a run without hitting traffic. Tests that hold the gas straight ahead crash too early, so mode tests (pursuit escape, race against the bot, career missions) and the ambient-change test cannot reach their endings reliably. We need a reusable way to keep the car clear of traffic, plus a reusable wait for the results screen.

Right now the base test class ends its crash helper by polling with PlayerLoop.RunUntil until a "Rows" object exists and has children, with a 6000-frame limit written inline. The new mode tests need that same wait with their own limits: 4000 for being caught, 3000 for escaping, 20000 for a race to the finish. So I'm pulling it out into a protected WaitForResults(frames) and having the crash helper call it with 6000. The other need is a driver that survives. Holding Control.Gas alone means a lane car eventually hits us.

I'll hold the gas and, for 400 frames, steer toward x 399, which traffic never reaches. Left turns on above 400.6. Right turns on below 398.4, but only while Left is off, so the two inputs never both hold. After the loop I release both and assert x lies within 398–400.2. That assert pins the contract. The ambient test then swaps its gas-and-run for this helper followed by a 200-frame run.